In a boss fight where grounded members take turns, the altar boss's special (such as raikou or entei winding up) never fires. The members grab every turn the moment it frees up. The special should get its turn so the fight plays as designed.

Right now TurnFree just checks whether Time.time has reached _turnAt. The members' moves poll it every frame. The special in BossSpecial only polls every half second when the turn is taken. So whenever a gap ends, a member's move sees the turn free on the very next frame, starts, and calls TakeTurn. By the time the special retries, the turn is already taken again, and it starves. Shortening the special's retry interval wouldn't solve this, because a per-frame poller still wins the race. Making the special poll every frame would change its behaviour more widely.

My plan is to let the special mark its interest. When it asks with a special flag and finds the turn busy, I record a hold of one second past now in a new _heldUntil field. Ordinary callers then need both _turnAt and _heldUntil to have passed. The special ignores the hold. A one-second hold covers its half-second retry with margin. If the special stops asking, the hold simply lapses. Callers that pass no argument keep the default behaviour, so only BossSpecial changes to pass true. I'll add a test that runs the beasts shrine fight for a while and asserts that an altar boss, raikou or entei, winds up.